Rebinding a control property through the form base's binding helper fails when the property name is spelled in a different case from the earlier binding ("Enabled" vs "enabled"): the earlier binding isn't cleared and WinForms throws. Now that tab pages rebind whenever shown, rebinding must always succeed.

The helper in RIAAFormBase walks the control's DataBindings backwards and removes any binding whose PropertyName equals the requested propertyName. Then it adds the new binding and calls ShowChangesInAllBindings. The equality test is case-sensitive. WinForms treats "Enabled" and "enabled" as the same property, so an earlier binding spelled differently survives the loop, and the Add then throws because a second binding targets that property. This matters more now. Applicationfrm binds a tab page through BindTab both from the navigation bar and from utcApp_SelectedTabChanged, so pages probably get bound more than once, possibly with callers spelling names inconsistently.

The fix is to compare the names without regard to case, using String.Compare with ignoreCase, and to extend the comment to explain why. Normalising callers' spelling instead would be fragile. Bindings on other properties must stay untouched. A test should bind "Enabled" and then rebind "enabled" on the same control. It should check that no exception is raised, that exactly one binding remains, and that bindings on other properties are still there.